When a condition step of type AdapterParamSet is written with EncodeF and then read back with DecodeConditionF, the HaveGoto flag returns but the edit source selection is lost. The round trip should give back the EditSrc that was saved, so settings are not silently reset on reload.

In the AdapterParamSet branch of the condition decoder, the reader skips a UInt16 that is not stored and then reads one byte into HaveGoto. After that it jumps to the compare byte at offset 22, past the rest of the 21-byte parameter area. Nothing after the HaveGoto byte is read, so EditSrc keeps its default. The encoder probably writes the edit source right after the goto flag. I still need to check that in EncodeF, because the decoder has to mirror its exact position. The fix is one more byte read into _adapterParamSetCnd.EditSrc, cast to BmsTriggerSendSignal.SrcType, placed straight after the HaveGoto read. I keep the jump to offset 22 as it is, so the overall length stays the same.

The test encodes a step with HaveGoto set and EditSrc set to Cnd_SMBUS, using an encode argument of 3. It decodes the buffer with the same argument. It asserts that the read position equals the buffer length and that both fields come back. Cnd_SMBUS is a better pick than the default enum value, because the default would pass even without the fix.